Two things go wrong in a map match. Holding the fire button with a sniper gun such as the DEAGLE fires one shot and then stops. It should keep firing each time the shot clip ends and reload when the gun runs empty. Also, leaving a match with the grenade held makes the next match start with the wrong weapon in hand. It should start holding the main gun that the match start returns to. Both break ordinary play and make the match tests unreliable.

In the map scene, the player's weapon holder gets its firstWeapon as a number worked out once, when the scene is built, from PlayerRManager.player.curSelectedGun plus one. By the time a later match starts, that value can be stale. After leaving a match with the grenade held, the next match's start goes back to the main gun, but the holder still picks the slot captured earlier. I'll make firstWeapon a function that reads curSelectedGun when it is asked for, so the held weapon is the current gun once the match has started. The weapon holder's firstWeapon field has to change type to match; that still needs a look where it is declared and read.

The refire problem is about where the shot clip plays. The shot is sent to the weapon holder alone, but the holder has no Animation and no SniperAnim. So no shot clip ever ends there, and nothing hands the fire back to fire again. I could try to route the shot to the gun models, which already carry their clips. But the scene should mirror where the message actually lands, so I'll give the holder an Animation whose "shoot1" clip lasts 0.5 s, plus a SniperAnim. Alongside this, PlayerRManager now decrements weapon.bullets after the shot is broadcast rather than before. That probably matters for how the empty check and reload line up with the refire.

Tests should pin both outcomes. For refire: switch to the DEAGLE, hold fire for 5 s, release, and expect the clip display to read "5/3". That is two clips used and 2 rounds of the third. For the weapon choice: take the grenade, pause, restart, and check that PlayerWeapons.currentWeapon shows 8.